When this Mercado Libre operation fails because the API returns an error or the link to the listing cannot be saved to the database, the exception escapes and the whole request fails. Instead, these failures should appear in the result's failure list as readable messages, the same way connection problems already do.

Right now the catch block only filters for MercadoLibreSinConexionException, HttpRequestException and TaskCanceledException. Each of those becomes an entry in dto.Fallas, with Clave set to "-" and text that is either the no-connection message or "Mercado Libre no respondió." A MercadoLibreApiException thrown by the API wrapper, or a DbUpdateException raised while saving the vínculo, falls outside the filter. It propagates, and the caller gets a server error instead of a partial result listing the failures.

I'm widening the existing `when` filter rather than adding separate catch blocks, so every failure goes through one DTO-building path. For the text, MercadoLibreApiException already exposes ParaElUsuario, which I assume is a user-facing message, so I use that. A DbUpdateException gets a fixed message about the link not being saved, so no database detail leaks out. Other exception types still propagate as before. I still need to check that DbUpdateException's namespace is imported. A test should force each of the two new exceptions and assert that one Fallas entry appears with the expected text.